Every test class in the game's test project declares its own Scene field and reads panel state as `scene.Panel(name).activeSelf`. Some classes also keep their own panel-active helper, and some keep their own course-server startup or sign-in code. This boilerplate is duplicated and drifts between files. The shared test base should provide it once, so each test states only what it checks.

In this minigame's tests, the constructor assigns a `readonly Scene scene` field declared in the class. It waits for the main panel with `scene.Panel("Main").activeSelf`, and at the end it asserts the GameOver and Minigame panels the same way. The other test classes repeat this. GameOverTests has its own `Active` helper on a field named `s`. StartTests has an `Active` that reads `activeInHierarchy` rather than `activeSelf`, which I need to reconcile when they share one definition. Those two classes also each start and stop the course server themselves.

I am moving the scene field, an `Active(panel)` helper, and the server start and teardown into TestBase, then deleting the per-class copies. Here that means dropping the field, since the constructor already assigns `scene`, and replacing the three `activeSelf` reads with `Active`. The field cannot stay `readonly` because other classes reassign it outside their constructors. No behaviour should change, so the existing assertions are the check. The sequence from main to minigame to summary to game over must still pass, with the saved score for topic 9 still at 4 correct answers.